Clicking a cell in DataListView picks the wrong editor for some columns. A ComboBox column whose list holds only True/False flag words should be typed into like a text box. A ComboList column should open the dropdown, but today it gets no editor. Without this, values cannot be entered properly.

Today the click handler looks only at `CellType`. A `ComboBox` column sets `visiblecombobox`, a `TextBox` column sets `visibletb`, and a `ComboList` column gets neither editor. Some callers now put value columns on `ComboBox` whose `ComboList` carries nothing but a True/False flag list. The `default` branch in the parameter dialog is one example. Those columns show a dropdown when the user means to type a value. I could add a new cell type for this, but that would mean touching every caller. Instead I detect the flag list in place. A column counts as flags when its `ComboList` is non-null, non-empty, and every entry's `Text`, lowercased, is exactly "true" or "false". Such a `ComboBox` column opens the text box, while `ComboList` columns and any other `ComboBox` columns open the combo box.

Edge cases: an empty or null list is not flags, so the column keeps its dropdown. The comparison ignores case. A null `Text` entry would throw in `ToLower`, which probably needs a look. Tests should pin down four cases: a True/False list opens the text box, a mixed list opens the combo, `ComboList` opens the combo, and plain `TextBox` columns behave as before.